Callers across the DAC units take substrings through a helper in the Delphi System unit whose name is an unreadable hash. The name hides what the call does and makes the code hard to read and review. Call sites should instead use the ordinary, recognizable substring routine name.

Right now the URL-building code checks whether FUrl ends in "/" by taking a one-character substring at position FUrl?.Length ?? 0. It calls Elrevia.Delphi.Units.System.__n96faef23f3f411bd0cf79c45 to do that, compares the result with CompareStr, and appends "/" when the two differ. The same opaque helper appears in many other units. It parses precision and scale, quotes OCI and SQL names, splits connect strings, extracts versions and detects FMX class names. Its arguments always read like Delphi Copy(S, Index, Count) with a 1-based index. So the cure is to call Copy under that name everywhere, not to wrap the helper or add a local alias in each unit.

This has to be a pure rename. The argument order and the 1-based semantics must stay exactly as they are. The call sites with edge cases still need to behave the same: a null FUrl gives index 0, and the counts run past the end of the string. I still need to confirm that System.Copy exists and matches the old helper's behaviour, including clamping and null handling. Then I can replace every remaining reference in the project. A test should check that a URL without a trailing "/" gets one and a URL with one is left alone. It should also check that name quoting and the precision/scale split give the same results as before.